The download form keeps its progress bar in a class field called l_pDownloadProgress. The "l_" prefix reads as a local variable, yet the object is shared between the download routine and the progress callback, which runs on another thread. The field should follow the form's m_ member naming so readers see it is form state. Behaviour must not change.

In frmDownload the progress window is a private field, l_pDownloadProgress, of type FormConfigureProgressBar. The download routine creates it, sets its title and its two text lines, hands it to m_pDevice.m_pDownloadPrgBar, and disposes of it when the download ends. ReportProgress runs as the device callback. It works out a percentage and, when the value has changed, marshals SetRange and SetPos onto the window through Invoke. The field's lifetime spans both methods and the callback thread, but its "l_" prefix marks it as a local. That is misleading next to m_opendlg, m_pDevice and the other members, so I am renaming it to m_pDownloadProgress.

This is a rename only. No logic, threading or disposal order changes, and I am not moving it to a real local because the callback needs it. Every reference has to change together: the declaration, the Invoke call in ReportProgress, and the construction, setup, device hand-off and Dispose in the other partial-class file. Then nothing points at the old name. The check is simply that the project still builds and the bar still advances during a download.